The configuration equality helpers for security profiles, trace settings and installation settings cast both operands to object before their null checks. The cast hides intent and clutters the code. The checks should read plainly while every null and non-null case compares exactly as it does today.

Today `compareSecurityProfiles`, `compareUATraceSettings` and `compareInstallationSettings` each start by checking whether either side is null, with both sides cast to object. If either is null, they return `System.Object.ReferenceEquals` on the two values. The cast forces a plain reference comparison and skips any user-defined `==` on `ListOfSecurityProfiles`, `TraceSettings` or `InstallationSettings`. I want to drop the casts and compare each property and `toCompare` to null directly, keeping the `ReferenceEquals` fallback as it is.

This is only equivalent if those types do not overload `==`. If they do, the operator must handle null without calling back into `Equals` or these helpers, or the check could recurse or change meaning. I still need to check that for all three types. Other compare helpers in this class probably use the same cast, so I'll look at them for consistency. A test should cover both sides null, one side null in each direction, and two equal non-null instances for each helper.